The 25-stages-per-field rule is written out as a literal number at every spot that turns a stage key into a field number. Stage records, stage data, the map manager and the field count all hard-code it. The rule should be defined in one place, so changing the field size cannot leave these calculations out of step.

StageRecord works out openFieldNo from openStageKey as ((openStageKey - 1) / 25) + 1 in two places: once when a record is created and again each time one is loaded. The same literal 25 also appears in StageData's field_no, in StageMapManager when it moves openStageKey forward, and in StageDataManager's field count. If any of these uses a different divisor from the rest, a player's open field would disagree with the field a stage belongs to. I'll use a single shared value, GameManager.STAGES_PER_FIELD, in all of them. A local constant in each class would still leave four copies of the number.

The integer-division form stays the same, so keys 1 to 25 still map to field 1 and key 26 maps to field 2, as the comments say. The constant must equal 25 so saved data loads the same as before. The comments that mention "25" can stay accurate as long as it does, but they need a look if the value ever changes. A test should check that keys 1, 25, 26 and 50 map to fields 1, 1, 2 and 2 in StageData and StageRecord. It should also check that a stage list of 26 gives a field count of 2, and that a null list still gives 0.